Saving a monthly profit target is broken: the service's save method does not line up with what the profit-plan service contract and its callers expect, and it reads the branch scope and the business date through members that do not match. The build should succeed and saving should work again.

Right now `ProfitPlanService` exposes `SetAsync(Guid? branchId, DateOnly month, SaveProfitTarget, CancellationToken)`. It resolves the branch scope and reads `scope.Value.branchId`. It then takes today's date from `BusinessClock.TodayAsync(_db, ct)` through `.date`, and checks the month against that date with `CheckMonth`. The name and argument order probably do not match the `IProfitPlanService` declaration, which I believe expects `SaveAsync` with the month first. The lowercase `branchId` and `date` most likely do not exist on the scope result or the clock result, whose members are probably `BranchId` and `Date`. So the partial class fails to satisfy its interface and fails to compile.

I am renaming and reordering the method to match the contract rather than adding a forwarding overload, because an overload would leave two ways to save the same target. Swapping the order is low risk: `DateOnly` and `Guid?` are different types, so any caller that still passes them positionally in the old order fails to compile instead of passing the wrong value. I still need to update the endpoints and tests that call `SetAsync`. A test should save a target both with a null branch and with a specific branch. It should also check that the month is validated against the business clock's date, not the server's date.